When the application is wired up, whether in the normal mode or in demo mode, nothing resolves the OAuth2 service factory interface. Any component that asks the container for it fails to construct. Both modes need to supply it so that OAuth2 sign-in flows depending on it work.

The authorization installer has two registration paths. The normal one registers AzureADOAuth2Service, GoogleOAuth2Service and OAuth2Authenticator. The demo one swaps in DemoAzureADOAuth2Service, DemoGoogleOAuth2Service and DemoOAuth2Authenticator. Neither registers IOAuth2ServiceFactory from Brivitro.Repository.Services.Features.OAuth2.Interfaces, so anything that takes it as a dependency cannot be resolved. I'll add a scoped registration of the factory, with OAuth2ServiceFactory as its implementation, to both methods.

I'm using the same implementation in demo mode. It probably resolves the provider services through the container, so in demo mode it would hand back the demo services registered next to it. That still needs a check in OAuth2ServiceFactory. I'm writing the fully qualified type names instead of adding using directives, which avoids any name clash among the existing imports. Scoped lifetime matches the services the factory probably hands out. A test should build the container both ways, resolve IOAuth2ServiceFactory inside a scope, and confirm it returns the demo provider services in demo mode.